GetCommandSetListForUser and GetCommandSetBodyGUID in the SOAP command-set client call the web service through commandSetClient and then leave the client channel as it is. They never shut it down, whether the call succeeds or fails. Repeated calls can pile up open channels. A faulted channel also stays in a bad state. Both methods should release the client once they finish: a clean shutdown when the call works, and a forced teardown when anything throws. The caller must still see the same exceptions it sees today, and the results must not change.

Both methods first check that commandSetClient is not null. GetCommandSetListForUser then validates sLanguageID, requires nStartingRow to be non-negative, and rejects an nNumberOfRows above 500. It builds a PagingData, calls SelectSpeechCommandSetsUIUser with includeInteractive set to true, converts the collection with UICollectionToSpeechCommandSetList, and returns the result. GetCommandSetBodyGUID just returns whatever DownloadSpeechCommandSetBody gives for the UID. Neither method ever closes the client, so the underlying channel lives on after every call, and on failure it is left as it was.

The fix is the usual pattern for these client proxies. On success I call Close after the result is in hand and before returning. On any exception I call Abort and rethrow with a bare throw, so the original exception type and stack reach the caller unchanged. I want Abort in the failure path, not Close, because Close on a faulted channel can itself throw and hide the real error. A using block is the obvious alternative, but its Dispose calls Close and runs into exactly that problem, so an explicit try/catch is the better fit.

In GetCommandSetListForUser I put the argument checks inside the try as well. An ArgumentNullException or ArgumentOutOfRangeException then also aborts the client before it propagates, so the client is not left open when the caller passes bad input. The exception types and messages stay the same. The null check on commandSetClient stays outside the try, since Abort on a null reference would fail. The 500-row upper limit and the pass-through of zero or negative row counts are unchanged. I keep them as they are because changing validation is not the aim here.

One consequence matters: once either method runs, the client is no longer usable. If commandSetClient is a field shared across several calls on the same object, a second call will fail. I still need to check how the client is created and whether it is reused, and probably make sure a fresh one is built per call. Close is placed after the conversion, so a failure inside UICollectionToSpeechCommandSetList also aborts.

Tests should cover a successful call to each method and confirm that Close runs exactly once and Abort never runs. For a service call that throws, Abort should run and the same exception should reach the caller. Invalid arguments (an empty sLanguageID, a negative nStartingRow, an nNumberOfRows of 501) should still throw their existing exception types and also trigger Abort. A null commandSetClient should still give the NullReferenceException without touching the client.